Several comments in the transfer and migration endpoints name methods that do not exist in the code. They mention ValidateRequest and ToProblemResult, but the code actually calls ValidationDetails and MapException. Anyone reading these comments to follow the validation or error flow is sent looking for the wrong functions. The comments should name the methods the code really calls. Behaviour stays unchanged.

Three comments in this file refer to a validation method called ValidateRequest. One sits on the destination path check, one on the input normalization before validation, and one on the ConfirmTaskId comparison. In each place the code that actually runs is ValidationDetails(request). The ConfirmTaskId handler makes this plain: the line right above the comment assigns `errors = ValidationDetails(request)`. The catch block has the same kind of drift. Its comment says every exception goes through ToProblemResult, but the statement below it returns MapException(ex). These stale names probably survived a rename. I'll swap each wrong name for the real one and leave the wording of the explanations alone, because what they describe still holds. Empty paths are left to validation, inputs are trimmed before validation, and the status code is chosen in one place.

I'm keeping this to comments only. No code should change, because nothing is wrong with the behaviour. The same cleanup applies in other places: the bandwidth comment that says ValidatePower, the repository note that says ConflictingIdempotency instead of HashConflict, the IP expansion comment that names CreateIpExpansionTaskAsync, and the snapshot-restore note that names SafeDisplayName. Before I finish, I should search the whole project for any leftover references to ValidateRequest and ToProblemResult. Since nothing runtime changes, there is no behaviour for a test to pin down, but the build must still pass.